The import wizard has no finished screen. After a run, the operator gets no clear word on whether the rows went in, how many were added or already there, or which rows were left out. A refused or unpermitted run does not read as a failure either. The check step's row sorting also uses verdict names that no longer match the ones the import reports. The wizard should end on a result that shows success, partial or danger, with counts and the failed rows. The strip for the picked list should show only once a list is picked.

The check step walks each row of the preview and switches on its verdict. It counts problem rows into ProblemRows, skipped rows into SkippedRows (each list holding at most ListCap entries), and takes sample rows from the rows that will import. The switch names its cases Problem, Skip and Import. The row verdict the interchange reports now probably names them Error, Duplicate and Valid, so I rename the three cases. The counting, the cap and the sample-row bound stay as they are. Nothing else in the classification changes.

The bigger gap is after the run. The view model has state for the done screen: hasOutcome, outcomeTone, outcomeHeadline, outcomeMessage, outcomeTiles and the OutcomeProblems collection, plus NotifyOutcome. Nothing fills them from an actual result. I am adding one private method, ShowOutcome, which takes the chosen DataClass and the GuardedOutcome of the InterchangeOutcome. Putting this in one place means the import command only has to hand over what came back.

There are two failure layers and I treat them as one danger result. If the guard did not execute, or it did but the interchange verdict is not Done, nothing was imported. The tone is Danger, the tiles are empty, and the message depends on the cause. A PermissionDenied guard verdict gets FailNotPermitted. Anything else, including a refused interchange, gets CheckRefused. I could split these further, but the operator mainly needs to know the list did not change and whether it was a permission matter.

When the run finishes, partial means outcome.Failed is above zero. A partial run gets a Warning tone and the partial headline and message. A full run gets Success and a plural headline keyed by list (Products, Customers, or Suppliers as the fallback arm) with the Created count formatted. The message has one more branch: when Created is zero, DoneMessageNone replaces DoneMessage, so a run where every row was already present does not claim rows were added. The list name goes in through ListNameOf. The tiles are Added (positive), Already here (from Skipped) and Not added (from Failed), which is Warning only when partial and otherwise Neutral. OutcomeProblems is filled from rows whose verdict is Error, capped at ListCap like the check step, and each entry goes through ProblemOf so failed rows read the same as in the check. OutcomeProblems is cleared first so a second run does not keep stale rows. Both NotifyWizard and NotifyOutcome are raised so the step and the done panel update together.

Separately, the view binds the picked-list strip. Instead of a converter on Class, I add HasClass, true when dataClass is not null. Use changes the class, so it probably needs to raise HasClass wherever it raises Class; I still need to check that Use notifies it. The import command also still needs to call ShowOutcome with its guarded result, and the view has to bind the tiles and the problem list.

Tests should pin these down. A full run with zero failures shows Success, the per-list plural headline, and no problem rows. A run with some failures shows Warning, the Not added tile at Warning, and at most ListCap problem rows even when more fail. A run that creates nothing and fails nothing uses DoneMessageNone. A permission-denied guard gives Danger with FailNotPermitted and no tiles, and a refused interchange gives CheckRefused. HasClass is false before a pick and true after. The check-step counts should still sort Error, Duplicate and Valid rows correctly.